Three places in the database layer read the lowest CompanyID from tblProduct and cast the result of ExecuteScalar to object, even though it already returns an object. The redundant cast adds noise and draws analyzer warnings. The request is to tidy these three spots so they read cleanly, with no change to how the parent company id is found, including when the table is empty.

In each of the three methods, a SqlCommonCommand runs "SELECT MIN(CompanyID) FROM tblProduct;" and the scalar result is stored as (object)c.ExecuteScalar(). ExecuteScalar probably already returns object, as the ADO.NET scalar call usually does, so the explicit cast does nothing. It only clutters the line and invites a "redundant cast" warning. I will drop the cast in all three places. I won't change the variable type or use a pattern-matching rewrite, because that would widen the change past a cleanup. I will still confirm the return type of SqlCommonCommand.ExecuteScalar, although the cast has no effect whatever type the method returns, since every type converts implicitly to object.

The null and DBNull check stays as it is. As the comment in the first method says, an empty tblProduct makes MIN return DBNull, and parentCompanyId then stays 0. Otherwise Convert.ToInt32 turns the value into the id. Nothing else depends on these lines. Any existing test that covers an empty table (expecting 0) and a populated table (expecting the lowest CompanyID) should still pass without changes.